The WPF TChart's event backing fields have opaque names such as ar, ae, af, ad and ag, so the IChart scroll and zoom callbacks are hard to read and maintain. The file also imports the Printing namespace even though nothing in it uses it. Use descriptive field names and drop the stray import, with no change in how Scroll, Zoomed, UndoneZoom or scroll-modification handlers behave.

Right now the IChart implementations DoScrollMod, DoUndoneZoom and DoZoomed call delegates kept in fields named ar, af and ae. DoScrollMod returns true and leaves Min and Max alone when no handler is attached. Otherwise it builds a ScrollModEventArgs with AllowScroll set to true, calls the handler, copies the possibly changed Min and Max back, and returns AllowScroll. The zoom callbacks raise their events with this control as sender, not with the sender passed in. None of that logic is a problem; only the names are. The public event accessors in the other partial file add and remove through the same fields. So the fields have to be renamed at their declaration, at the add/remove sites and at these callers together, or the build breaks.

I'm renaming the fields instead of wrapping them in helper methods, because that keeps the null-check-then-invoke pattern unchanged. Other fields used by the same accessors, such as ag, ah, ai and aj, get matching descriptive names. Removing the unused using Steema.TeeChart.WPF.Printing needs a check that no type from that namespace is referenced here. Tests should pin down unchanged behaviour: a handler that rewrites Min and Max or clears AllowScroll has that result returned, and with no handler DoScrollMod returns true.